The free net-pieces total on purchase entry grids only gets recalculated when free loose pieces are above zero. If a user enters free stock only as cases or boxes and leaves free pieces at zero, the free net pieces are not updated and stay wrong. Free net pieces should be computed whenever any free quantity (case, box or pieces) is positive.

In the grid's cell-leave handling, once a quantity or item column is left and the type column is hidden, the code recomputes ColNetPcs as nPurPtnt × npCase + nPurBox × npBox + npPcs. It then recomputes ColFNetPcs with the same formula over nfCase, nfBox and nfPcs, but only when nfPcs > 0. So a row with 2 free cases and 0 free pieces never has its free net pieces set, and whatever value was there before stays. The guard should be "any free component is positive," so I am widening it to nfPcs > 0 || nfCase > 0 || nfBox > 0. I am not dropping the guard entirely, because that would change current behaviour and overwrite the free net pieces with zero on rows that have no free quantity. I am also updating the comment above the block so it matches.

The same narrow guard exists in the sibling purchase-return and order forms. I am applying the same widening there so the screens stay consistent. A test should check that free cases alone, and free boxes alone, each produce the right ColFNetPcs. It should also check that when all free values are zero the cell keeps its existing value.